On the profile's user settings panel, finishing an edit in the name-after-@, first name, last name or message fields and pressing the tag change button rely only on event hookups stored in the prefab. Those hookups are easy to lose or miss. They should be set up in code so the panel works whatever the prefab holds.

The panel already defines OnEditEndNameAfterAt, OnEditEndFirstName, OnEditEndLastName, OnEditEndMessage and OnClickTagChange. Nothing in the class subscribes them, so whether they run depends on persistent listeners set in the inspector. That wiring cannot be seen when reading the code and breaks silently if it is lost. I plan to subscribe each input's onEndEdit and the button's ClickHandler in Awake, the same pattern used across the sibling views. I would rather do that than re-check every prefab by hand, because the code then shows the connection. The tag button has no reference today, so it needs a serialized field, and the prefab must assign it or Awake will throw.

Some things still need a look. If the prefab keeps its old persistent listeners, every handler runs twice, so those listeners have to be cleared. Awake runs before Initialize, so the handlers probably must not assume that info is set. They should only fire on user edits, which should come after Initialize, but I have not confirmed that. A test should check that ending an edit in each field calls its own handler exactly once, and that one click on the tag button reaches OnClickTagChange.